The employer's total cost on the printout form (frmWydruk) is recalculated independently instead of being taken from the main calculator window. If the main window's calculation ever differs, for example in how components are summed or rounded, the printout can show a total that doesn't match what the user saw on screen. The printed total should always be identical to the one shown in the main window.

Right now frmWydruk fills lblKosztyRazem by adding dblBrutto to the employer contributions. Those are the pension and disability contributions, the accident insurance, the Labour Fund, FGŚP, FEP and the employer's PPK. It rounds the sum to two places with AwayFromZero. The comment even says it is computed "the same way" as lblKosztyRazem in the main window. That is duplicated logic: any change to the main window's formula or rounding, presumably in Wylicz, leaves the printout behind. The safest fix is to copy the already-formatted text straight from frmKalkulatorWynagrodzeń.lblKosztyRazem.Text, so there is a single source of truth. I'll update the comment to say the value comes from the main window, where Wylicz computes it.

This relies on the default form instance of frmKalkulatorWynagrodzeń being the one the user is working in, and on Wylicz having already run before the printout opens. Both probably hold, but how frmWydruk is opened still needs a check. The other labels still format the shared globals themselves. A test should compute a salary, open the printout, and confirm that both totals are textually equal, including in a case where the per-component rounding matters.